Tar archives are never recognised when a download is checked for compression: the signature check only looks at the first 16 bytes, but a tar signature sits further into the file. Such files are left packed instead of being unpacked like zip, gzip and bzip2. Tar archives should be detected and unpacked too, while the other formats keep working.

Right now `CheckSignature` rejects streams of 16 bytes or fewer, reads exactly 16 bytes from the start, and tests every entry in `Formats.InSignatureFormats` against that buffer. The tar signature sits at offset 257, so it can never match, even though the unpacking code can handle tar. I plan to read up to 262 bytes into one buffer and keep the real count in `read`. For `ArchiveFormat.Tar` I pass `CheckByteSignature` the bytes from offset 257 and a length of `read - 257`. Every other format is checked from offset zero against `read`. I could add a per-format offset table, but tar is the only format whose signature does not start at zero, so a special case in the loop is enough. I also update the doc comment, which says the stream ends up after 16 bytes.

Streams shorter than 262 bytes are the edge case. `read - 257` can be small or negative, and I still need to check that `CheckByteSignature` returns false for those lengths and does not throw. A read shorter than 16 bytes is still rejected. Tests should show that a real tar archive is reported as Tar, that small zip and gzip files under 262 bytes are still detected, and that a file with no known signature still returns NotSupported.